The backend still refers to the minimum database version thresholds under an old "Opus" name, which no longer matches the Rallavik naming used elsewhere in the codebase. The version checks should use consistently Rallavik-named constants while keeping exactly the same update logic.

Right now this service reads the version through databaseCompatibilityDac.GetDatabaseVersion(). It decides an update is needed when the major part is below MinimumMajorVersion, or when the build alone is below ClinicApiConfigurationUpdate. Both values sit on MinimumOpusDatabaseVersion. The holder of the thresholds is being renamed to MinimumRallavikDatabaseVersion, so every reference has to follow. That includes the free-times check elsewhere, which compares against LastSupportedFreeTimesSpDatabaseVersion.

I only change the type name. The OR condition, the strict less-than comparisons and the build-only check that ignores the major version all stay as they are. The constant values should not move either. A test should pin down the boundaries: a build equal to ClinicApiConfigurationUpdate needs no update, and a build one below it does. It should also show that a low major version triggers an update on its own.

Some related tidying goes along with this: the null parameter casts in the data access code and the renamed internal build enum member. I still need to search for any leftover references to the old type name.